When I export purchase orders from QuickBooks to an ISIS file on the Export tab, my ticks in the result grid are not honoured. I untick an order and it still ends up in the file, or the wrong orders are picked. The ISIS file and the copy the export worker puts in the program's ISM folder should contain exactly the purchase orders I left ticked, with their header and line records. This matters because the file goes on to the EDI side, and an order I meant to hold back must not be sent.

The selection loop in the export code walks dataGridViewResult. For each row whose check box in column 0 is ticked, it reads Cells[1] as the TxnID and appends it to selectedTxnList, separated by "~", skipping repeats of the previous id. For purchase orders the grid holds RefNumber at column 1 and TxnID at column 2. So the list is built from reference numbers, and whatever filters the orders by TxnID probably matches nothing or the wrong things. The fix is to read Cells[2] for both txnId and previousTxnId.

The order of operations in buttonOK_Click is the second problem. Today it shows saveExportedDialog first, and the FileOk handler writes the file. Only afterwards, if the result is OK and the format is "ISIS Format", does it call StartExportWorker. From QuickBooks, the worker is the step that trims the collection down to the ticked orders, so the saved file is made from the untrimmed collection. I considered moving the trimming into the FileOk handler, but that would duplicate what the worker already does. Instead, I will compute isisFromQuickBooks (ISIS format with strConnectedSoftware equal to "QuickBooks") and start the worker before the dialog in that case. I also exclude that case from the after-dialog start so the worker does not run twice. The MYOB path, where GenerateISM writes the file, keeps its current order. The summary comment on buttonOK_Click needs updating to say this.

A third issue sits in the Get handler. It sets DataSource to null, but the columns added for purchase orders stay behind. A second Get, or switching data types, can then leave extra columns that shift what sits at index 1 and 2. I will remove every column after the first, keeping the check box column at index 0, so the column positions the selection loop relies on stay stable.

Edge cases: an order with several lines appears on several rows with the same TxnID, and the previousTxnId check collapses those, so reading column 2 consistently matters for both assignments. If nothing is ticked, the Remove of the last character on an empty string would throw. I am not changing that here, but it still needs a look.

The test should drive the UI the way a user does. It adds a second purchase order, 9002, to the company file next to the existing 9001. It connects through buttonQuickBooksConnect with QB_COMPANY_FILE pointed at the test file and restores the variable afterwards. It selects tabPageExport and raises the tab control's click so the Export buttons work, chooses "Purchase Order", and clicks buttonGet. Then it unticks the row whose RefNumber is 9002, chooses "ISIS Format", and answers saveExportedDialog with a temp path before clicking buttonOK. DialogCloser wraps each click so message boxes do not hang the run.

The assertions read the file at strQBISMFilePath, which is where the worker writes. The first line should start with an "HD" record. The second should start with "PT1|A|9001|". The third should be exactly "PT2||9001|WIDGET|10". No line should mention 9002. Together these check that the right TxnID is selected and that the unticked order is left out of the file the worker writes.